The poker table gets several showdowns and one screen wrong. With three pairs on the table, the hand is not always judged by its two highest pairs. When a player holds two three-of-a-kinds, the second one is not used as the pair of the full house. The winner label jumps instead of rising smoothly from the player's seat. The restart button hides whenever the player's gold is below the buy-in, even when chips still on the table would cover it. Winners should be ranked correctly, the label should rise in place, and restarting should stay possible when the player can afford it.

The pair ordering is meant to put the highest pair at index 0 of `twoEqualsCardValueIds` by swapping neighbours. Right now the outer loop walks j across the array and the inner loop repeats each comparison twice. Doing the same comparison twice adds nothing, because once a pair is swapped it does not swap back. So the whole thing is one bubble pass, which only sinks the smallest value to the end. With three pairs in ascending order the highest never reaches index 0. If I swap the loops, k makes two full passes over the array. That should be enough for the three pairs seven cards can hold, and I would rather keep this small than bring in a general sort. A test should give one player pairs of 9, 5 and 2 against pairs of 8 and 2, and the 9s-and-5s hand must win.

For the full house, the pair value `sumOfEqualCardsDoid` is now taken only from `twoEqualsCardValueIds`. The combination check elsewhere is also learning to accept a second trip as the pair. So here, after the pair scan, I'll use `threeEqualsCardValueIds[1]` when it is higher. The trips are sorted with the first one on top. This depends on an unused slot being -1, which the full-house check already relies on. The test case is pocket 9s with 9 and KKK on the board, against pocket 2s with a 2: K-full-of-9s must win.

The label is moved with `DOLocalMoveY`, but the target is built from the world `position.y`. That mixes two coordinate spaces, so the label probably jumps. The target should come from `localPosition.y`. For the restart check, the money at stake is `Gold` plus the seat's `AllMoney` from `PlayersController.Players[PlayerId]`. That sum is what should be compared with `BuyIn`.